The context-acquisition flags for deleting a keyset and for using the machine keyset carry the wrong bit values. Acquiring a context with either flag sends the platform bits it never meant to request. Both should send exactly the platform's documented flag bit.

The enum's comment says its values go to the platform unchanged when a context is acquired. Two members break that. DeleteKeyset is 0x00000016 and MachineKeyset is 0x00000032, which look like decimal 16 and 32 written in hex. So 0x16 sets the 0x10 bit plus 0x04 and 0x02. MachineKeyset is worse: 0x32 also has the 0x10 bit, so asking for the machine keyset would probably also ask for deletion. The fix is to make them the single bits 0x00000010 and 0x00000020. The other members, None, Silent, NewKeyset and Verify, already match and stay as they are. I also rewrite the summary so it describes the values as the platform's flag bits instead of warning that they must not be touched.

A different slip shows up in the error-code table, where NTE_PROV_TYPE_NO_MATCH has to become 0x8009001B. It is probably worth checking the remaining hex constants for the same slip. A test should check the numeric value of each member. It should also confirm that MachineKeyset and DeleteKeyset share no bits, so that combining MachineKeyset with Silent or NewKeyset can never add a delete request.